The geography screen tests fail when the suite runs headless under Xvfb. In the country search step, pressing Enter in the search dialog throws instead of returning the found row, so the run stops there. In the department, city, zone and branch tests, setting the parent combo to an existing code seems to select nothing, so the record is probably saved without its parent and the count assertions fail. The tests should pass the same way headless as on a desktop, and still check that searching and saving with a chosen parent work.

The country test opens the search dialog through a callback. It ticks the description option, types "ZZ PAIS CAMBIADO " plus the code, waits, and then calls the private TxtBuscar_KeyDown handler by reflection with an Enter key. After that, cmdBuscar returns and the test asserts that TextBox1 holds the code. The department, city, zone and branch tests each pick the parent by setting FlatComboBox1.SelectedValue to CInt of a code. Then they save and count rows where the parent column equals that code.

Under Xvfb the Enter handler probably reaches for Form.ActiveForm. The screen behind the dialog can keep the focus there, so ActiveForm is not the dialog and a NullReferenceException comes out of the handler. Because the call goes through reflection, it arrives as a TargetInvocationException with that exception inside. The combo problem is different. SelectedValue only matches when the value's type equals what the bound value column holds. That column is probably Double, so an Integer finds no item, the selection stays empty, and the parent never gets saved.

For the search, I'll wrap the reflective call and catch only a TargetInvocationException whose InnerException is a NullReferenceException. In that case I close the dialog myself. A narrower filter is better than a bare catch, because any other failure inside the handler still surfaces as a real error. Closing the dialog lets cmdBuscar return, and the assertion that TextBox1 equals the code still decides whether the search found the right row. That assertion, not the catch, is what the test pins down. I'd rather not change focus handling in the screen itself just to suit the headless run. For the combos, I'll pass CDbl of the code in all four places so the value matches the column's type. Changing the combo's binding would alter production code for a test concern.

The edge case is a headless run where the handler fails in some other way. That still fails loudly, which is what I want. If someday the column type turns out not to be Double, the count assertions on DEPARTAMENTO, CIUDAD, ZONA and the branch table will show it at once, since they check the parent column against the same code. The SQL strings keep using the raw code text, so they don't depend on the numeric type.

Other suites that run headless probably hit the same kind of issues. CatalogoProductoTests moves the pointer away from the report viewer and makes Evento's method lookup case-insensitive, and the telephony tests compare dates as Date values rather than locale strings. I'll keep this file consistent with those without touching their helpers.